Failed deliveries are reported under a scattering of status names across connections and drivers: Undelivered, Failed, Rejected, FailedInGateway, DeliveryFailed and others. The delivery report should instead use one consistent failure status, so code that checks report outcomes works the same whichever connection produced the report.

In this file, ProcessUndelivered builds an OzDeliveryReport, marks it Undelivered, stamps DeliveryDate with OzDateTime.Now and passes it to DeliveryFailed on the originating connection. The error path near line 296 also sets Undelivered before handing the report to OzRouterDeliveryReport.Instance.ProcessDeliveryReport. The delivery-report type is being narrowed to Unknown, Delivered, NotDelivered and a new non-final Pending. I map every failure here to NotDelivered rather than Pending, because these reports are final: the message went to DeliveryFailed, or an error was already reported. Pending fits only a receiver that is still trying.

Other connections and drivers need the same change. Every reference to the old names has to move to the new ones, or the build fails. Code that compared against Failed, like the chat login check, would otherwise never match. A test should confirm that both paths here produce a NotDelivered report with a current DeliveryDate.